Two custom WinForms controls misbehave. The select-all text box swallows its own GotFocus and LostFocus events, so handlers attached from outside never fire. On the date picker, setting CValue to null throws instead of being handled, and the checkbox-change tracking can start out wrong. Callers need focus events to reach their subscribers and null to be accepted as a value, the same as DBNull.

The text box overrides OnGotFocus to call SelectAll and OnLostFocus to call Select(0,0), but neither calls the base method. The base method is what raises GotFocus and LostFocus, so subscribers never hear about them. I'll call base first in each override and keep the selection behaviour. In the focus test I'll attach handlers that append to a string and assert that a focus/unfocus cycle produces exactly "got lost". The existing check that SelectionLength is 0 after losing focus must still pass.

On the date picker, the CValue setter tests value.GetType() == typeof(DateTime), which throws on null. Switching to "value is DateTime" lets null fall through to the non-DateTime branches. With the checkbox shown, null should uncheck it and read back as DBNull.Value. Without the checkbox, null should leave the date unchanged, the way DBNull already does. _bChangedChange starts false even though Checked starts true, so I'll start it at true and set it to Checked after each checkbox-path assignment. The tests cover null in both modes.